Moving an on-drive table onto a folder and name where another table's files already exist reports success even when its file was not moved. The table then reopens the path of the other table's file and ends up reading that table's data instead of its own. A failed move should be reported as failed, and the table should keep pointing at its own data.

In the table's move logic, once the target directory exists, the code closes the stream and calls IOHelper.MoveFileWithDelayIfStillUsed, but it ignores what that call returns. It then reopens newFile unconditionally and sets result to true in a finally block. If the move is refused because the destination already holds another table's file, the table silently reopens that foreign file and the caller sees success. I'll capture the move's return value, reopen newFile only when the move happened and otherwise reopen the original fileName, and return that same flag. I still need to check that the helper really returns false when the destination exists. Because result is assigned from moved in finally, it stays false if an exception is thrown before the move returns, which seems right.

The test creates a "staff" table holding "Zoe" in a subfolder. It then moves the people table onto that folder and name, and asserts that Move returns false and that the first column still holds the original Names.